The PNG chunk writers for the frame control, header and animation control chunks each size their output buffer with a hard-coded byte count, separate from the length the chunk already records for itself. The two can drift apart silently. Each writer should size its data from the chunk's own length so the written bytes always match the declared length.

In the frame control chunk, `Write` allocates `new byte[26]` and then copies the sequence number, the four `Rect` values, the two delays and the two ops at the offsets the comment lists. The chunk probably also keeps a `length` member for the same data, so the size lives in two places. I will allocate from `length` instead, and do the same in the header chunk (13 today) and the animation control chunk (8 today) so all three follow one rule. The catch is that `length` must really be 26 for this chunk. If it were smaller, the fixed-offset copies up to byte 25 would throw. If it were larger, trailing zero bytes would be written. I still need to check where `length` is set and whether a read from a file with a bad length could change it. While editing the constructor, I am also dropping the explicit `(double)` casts on the `Rect` fields. The `uint` to `double` conversion is implicit, so the values are unchanged.

A test should write each chunk and check that the data size equals `length`, that the bytes match the field layout, and that reading them back gives the same sequence number, rectangle, delays and ops.